Saving an edited transfer goes wrong in several ways. If building the entities fails partway, the error is only logged, and the save still commits whatever was queued before the failure. That can leave a half-built transfer in the data. If a transfer line's stored detail row cannot be found, the update crashes instead of recreating that line as a new detail. The notify and print step also runs for every non-null save result, even when nothing was saved or the save was cancelled. A failed build should save nothing and report the failure. Missing lines should be recreated, and notifications should follow only a real save.

Today `CreateNewEntities` returns nothing. Its catch block only logs through `LoggingService.Instance.LogException`, so `_eList` keeps whatever entities were queued before the exception. `SaveEntitesSafely` then persists that partial set. For each grid line, the detail lookup uses `transferDetails.Find(...)` and then reads `detailEntity.IsNullEntity`. When no stored row matches, `Find` probably returns null, so that read throws. The intended behaviour is that such a line falls through to creating a new detail. After the save, the check `result != NoOperation || result != Cancelled` is always true, so any non-null result sends the notification.

In the catch I want to drop the queued entities from the persistence manager with `RemoveEntities(_eList)` and start a fresh `_eList`. That way a failure commits nothing and also leaves no added or modified entities hanging in the manager's cache. The other option the structure suggests, simply not calling save after a failure, would still leave those entities pending for some later save. I also have the method return a bool, true at the end of the try and false in the catch, so a caller can tell a failed build apart. Guarding the lookup with `detailEntity != null` sends missing rows to the recreate path. Changing `||` to `&&` makes the notify branch run only when the result is neither NoOperation nor Cancelled.

The caller near the top still calls `CreateNewEntities()` and then `SaveChangesAndCloseForm("Updated", true)` without looking at the result. With an empty list, the save should come back as NoOperation and skip notifications. Whether the form should stay open on a failure still needs a look. Tests should cover three things. A thrown build error should leave nothing saved and nothing pending in the manager. A line whose detail id has no stored row should become a new detail. NoOperation and Cancelled results should send no notification, while a successful save still does.